The game-data serializer's zlib compress and uncompress calls no longer match the native zlib binding they go through, so the code does not build. Saved and uploaded game data must compress and decompress through that binding again.

In SerializeGameData, both the compress and the uncompress paths take the delegate from AppActions (Func_ZlibCompress and Func_ZlibUnCompress). Each passes the output buffer and the output size by ref, along with the input data and its length. The integer result is then checked: a nonzero value logs "zlib Error" and stops. The delegates probably now declare the buffer and size as out parameters, which matches what they mean: the native side produces both values and never reads them. A ref argument cannot bind to an out parameter, so both calls fail to compile.

I could change the delegate declarations back to ref. But out states the contract correctly and lets the marshaller skip copying values in, so I am fixing the call sites instead. The existing `outsize = 0` initializer is now redundant but harmless, and I am leaving it. I still need to check other callers of these delegates elsewhere in the project. A test should round-trip some data through compress and uncompress and confirm that the bytes and the reported size come back intact. It should also confirm that a nonzero result still takes the error branch.